The test fake for the e-health smart card manager in the UI tests carries members nothing uses any more: server start/stop and running state, initializing state, the active patient card, and several change events it never raises. This dead surface clutters the fake and hides what tests actually depend on. The fake should expose only what the tests and the card manager contract still need.

Right now the fake declares IsInitializedChanged, IsInitializingChanged and IsServerRunningChanged, but never raises them. It has IsServerRunning and IsInitializing fixed at false, ActivePatientCard fixed at null, and StartServer and StopServer with empty bodies. The only event it fires is DoctorJruzIdOnCardChanged, from the method that returns Task.CompletedTask. The stubs probably remain from an earlier, wider manager interface, and the never-raised events probably cause unused-event compiler warnings. I still need to check which members the interface declares now before I delete anything, since deleting a member the interface still requires breaks the build.

I am removing the members rather than filling them in with real behaviour, because no test should rely on server or initializing state. I keep SmartCardStateChanged, PatientInformationsOnCardChanged, DoctorJruzIdOnCardChanged, ActiveDoctorCard, IsInitialized with its private setter, and both information properties. I also need to search the tests for any use of the removed names, including event subscriptions. A test should confirm that the fake still builds against the interface and that calling the task-returning method raises DoctorJruzIdOnCardChanged with the current doctor information as the new value.